Editing an existing overtime pay policy and saving it currently resets its creation date to the moment of the save. The record then no longer shows when it was first created. The creation timestamp should be set once, when the policy is first stored, and stay unchanged on later updates. The last-updated timestamp should still refresh on every save.

WriteResultset writes every policy field except ID into the resultset. It also writes DateTime.Now to both DateCreated and LastUpdated on every call, so any update overwrites the original creation time. Its summary says ID is not written because SaveNewRecord supplies it on create. That suggests a new entity reaches this method with ID still at zero, and an existing one carries its stored ID. I'll rely on that and write DateCreated only when entity.ID is 0, leaving LastUpdated unconditional. I'll also update the summary to describe the new timestamp behaviour.

Another option is to add a create/update flag to WriteResultset. Checking ID needs no new parameter, so I prefer it. I should still confirm that callers on the create path really pass an entity whose ID is 0 at this point, and that an update resultset keeps the stored DateCreated when the column isn't written. A test should save a new policy and check that DateCreated is set. It should then update the policy and check that DateCreated is unchanged while LastUpdated moves forward.